The self-recursion test only draws a form once per page. It never checks that a form invoked twice produces its images twice. A cycle guard that wrongly skips a form already drawn earlier could pass unnoticed. The test should cover repeated sibling invocations of the same form.

The test FormsAreWalkedWithTheirResourcesButNotWithinThemselves builds a page whose content runs "/Loop Do" once. Form 3 carries its own XObject resources, with Self pointing back at itself, Inner pointing to form 4, and Gray pointing to the 1×1 DeviceGray image. Form 4 has no resources and draws Gray, so it depends on the enclosing form's resources. The test asserts a single image whose pixels read "333333". This does pin that Self is not followed forever. It does not tell apart a guard scoped to the current nesting chain from one that remembers every form ever visited. The second kind would also return exactly one image here.

I'll run the page content as "/Loop Do /Loop Do". I'll expect two images, both "333333", comparing the sequence from images.Select. That needs System.Linq in the file, which I should confirm. If the walker currently marks forms globally, this test should fail. That would show the cycle tracking needs to unwind after each form finishes. I'm leaving the other test streams untouched so the self-reference and inherited-resource cases stay covered.